The business components in the TORMETO.Acc.BusinessComponent namespace mark their transactional methods with TransactionMode.Requires, which no longer matches what the transaction enum offers. Every component, including FindBank and FindCard here, should use the correct member so the project builds and keeps the same transaction behaviour.

Right now FindBank and FindCard carry TransactionSupport(TransactionMode.Requires), next to their MethodException attributes. The same pattern appears in many other components: Erase, the Modify and Get pairs, CalculateOutput variants, ModifyHeader, and UpdateAnnual_Internal. The enum's member is probably Required now, so every Requires reference needs updating. I could add Requires back as an alias in the enum. That would leave two names for one mode and keep the inconsistency alive, so I'd rather change every call site to Required and leave the attribute's meaning alone. The MethodException attributes, the error codes and the method bodies stay as they are.

The easy-to-miss cases sit inside #if BCEnterpriseServicesTest blocks. There the attribute only compiles when that symbol is defined, and AutoComplete is used otherwise. A normal build won't flag those, so I'll search for every remaining Requires, not just rely on compiler errors. I'll also check the files not yet covered. A test should build with and without BCEnterpriseServicesTest and confirm these methods still run under the same transaction mode.